The message calls for fetching message buddies, a friend's messages, and the unread count pass bare two-letter action codes ("bd", "mb", "uc") to the message endpoint. These are cryptic and easy to mistype. Each call should use a clearly named shared definition of its action instead.

Right now FetchMessageBuddies, FetchFriendMessages and UnreadMessageCount each call Message with GlobalModel.myId and an inline string code: "bd" for the buddy list, "mb" for one friend's messages, "uc" for the unread count. The codes mean nothing to a reader, and any other place that builds the same requests has to repeat the literals exactly. I want named constants on MessageModel, since that type already represents messages: ACTION_LIST, ACTION_FETCH and ACTION_UNREAD. Keeping them on the model puts them next to the data they relate to, rather than in this networking class as private literals.

The constants must hold exactly the current strings so the wire format does not change. The other arguments stay as they are, including the null payload and friendId in FetchFriendMessages. I still need to confirm the constants exist on MessageModel with those values. I should also check whether other call sites use the same literals and should switch over. A simple test is to assert each constant's value against the old string.